The AI aircraft built for scene tests cannot take part in a full engagement. Its decision-making object starts switched off, its en-route action has no waypoint list, and it carries no missile. So a test cannot show the plane spotting a bandit on radar, attacking it, launching a heat seeker and then going back to its route once the target is gone. The test aircraft should be able to do all of this on its own so that the whole attack cycle can be checked end to end without errors.

The aircraft factory builds separate objects for takeoff, en-route, climb, attack, brain and defense. At the end it deactivates enrouteGo, climbGo, attackGo, brainGo and defenseGo, along with every brain and defense child. With brainGo off, nothing probably ever picks a mode, so the plane cannot move from enrouting to attacking. Also, ActionWayPoint gets its aircraft, autopilot and control but its waypoints array is never set. Once the plane returns to the en-route action, that array is probably read and would be null. I will give it an empty Transform array rather than build dummy route points, since the new scenario only needs the plane to resume the action.

The attack needs something to fire. I will hang a missile child under the aircraft, offset under the wing. It gets a non-gravity Rigidbody, a box collider and a FixedJoint to the aircraft body so it rides along until launch. It also gets a SimHeatSeekMissile with its trail, looker transform and an empty collidersToIgnore array, so those fields are not null. On attackGo I will add ActionFireMissile, wired to the ActionTrackTarget and to this missile as its only pod, with firingRangeMin set to 300. Putting it on attackGo means it only runs while the attack is active.

The test should seed Random and place a bandit ahead and slightly above a fighter that is flying faster. It should then check that the plane is in Attacking mode, has a tally, is tracking the bandit and has it as the team-work engagement target. It should also check that the missile targets the bandit, is unparented and is moving forward faster than 200. After the bandit is destroyed, the attack should end and the plane should be back to Enrouting. Throughout, Debug.errors must stay empty.